The stat code in Game_Control is hard to read because nearly every use of an item, skill or hero field is wrapped in an explicit cast such as (int) or (double), even where the value already converts on its own. Click damage, DPS, hit, block, health and the Item_Type preview switch are long formulas buried in cast noise, so mistakes are hard to spot. I want these casts gone from the stat, skill-level and enemy-spawn code, with every computed and displayed number exactly as it is today: same damage, chances, health, craft clicks and HP text.

The stat routine builds ClickDamage from the equipped weapon's Attrib_1 and Level, multiplied by one plus Attrib_1 of every other slot. It builds DpsValue from Skills_List[8].Level, miss_Chance from Slot_Weapon.Rare, block_Chance from Slot_Shield.Rare, Player_HP_Max from Level and the helmet and boots Attrib_2, and the armour percentage text from Slot_Armor.Rare. In the preview branch it switches on Item_Type and swaps checkValue into one slot's factor. Each read of Level, Rare or Item_Type goes through a manual (int) cast first. The skill-upgrade switch does the same with SelectedSkill.NumberSkill and Level, and the enemy spawn casts CurrentHP to double before copying it into CopyHPForText.

These fields are probably Anti-Cheat Toolkit obscured types, and those types define implicit conversions to their plain counterparts. The casts therefore change nothing; they only add noise. A switch can also take a value that has a single implicit conversion to an integral type, so switch (Item_Type) and switch (Skills.SelectedSkill.NumberSkill) should compile as they are. Other parts of Game_Control and the Item class carry the same pattern, and I am cleaning them together. The Item class summary then no longer claims a cast before every use.

Wrapping each field in a helper, or copying the values into local ints at the top of the method, would also clear the clutter. Both add names and lines to code that needs none once the compiler's own conversions are used. I am deleting the casts and keeping the arithmetic exactly in place. I leave AutoCraftValue = (int)Skills.SelectedSkill.Level alone, although it lies inside the skill-upgrade switch I am changing.

The risk is a silent change in meaning. If any of these fields were a floating obscured type, dropping (int) would stop the truncation. Level * 0.2f or Rare * 1.5f would then pick up fractional parts, and the Item_Type switch would fail to compile. So I still need to confirm that Level, Rare, Item_Type, NumberSkill and Skills_List[8].Level are integer-backed. Then int times float behaves as before. Likewise 75 + Rare - 1 and Level * 2 + 8 stay integer arithmetic, and CurrentHP must be double-backed for the CopyHPForText copy. A type that offered more than one implicit conversion could make an expression ambiguous. That would show up as a compile error, not a wrong number.

Beyond this file, the upgrade preview and UpgradeItem code, Equip_Item and SaveEquipSlot, and Item.ShowInfoItem carry the same casts and are being cleaned in step. Other files probably have more that still need a look. The Item class also sheds four static dictionary fields and its System.Collections.Generic import, which I should check nothing else references.

A test should pin the documented numbers so any drift shows. A weapon with Attrib_1 10 at level 5, armour Attrib_1 0.5 and the other slots 0 gives ClickDamage 30. Skill 8 at level 4 with ClickDamage 30 gives DpsValue 6. Weapon rarity 1 gives hit chance 75 and rarity 10 gives 84. Hero level 5 with helmet and boots Attrib_2 at 0 gives max health 18. For the preview, each Item_Type from 1 to 8 should swap checkValue into the right factor, with case 7 keeping Ring_1 and case 8 keeping Ring_2. Each skill from 2 to 8 should set its craft click value to level plus one.